The scene code still imports the unused Microsoft.Xna.Framework.Storage namespace. The bar background texture also has an unclear name, `cpu`, which says nothing about its role. Both get in the way of reading the scene code and of cleaning up dependencies. The cleanup should keep the rendered bars looking exactly the same.

The bar drawing routine sets BarRect from pYPos, pBarWidth and pBarHeight. It sizes FaceRect.Width from GroundTexture.Width. It then draws the `cpu` texture through game.dlh().Draw, tinted LightGray when pValue >= 1 and Gray otherwise. The name `cpu` is unclear, and the nearby comment has to explain that this texture is the background. Renaming the field to BackdropTexture makes the comment read naturally and keeps its real warning: the backdrop takes its source width from GroundTexture, so the two textures must match in size. I am keeping that coupling and both tint branches exactly as they are.

The field declaration and every assignment or load of `cpu` elsewhere still need to be renamed. I also need to check that nothing else in the project refers to it by the old name. Several other scene files are dropping unused using directives at the same time, including Storage. This file's Storage import looks unused too, so it goes, and the build will confirm that. A test or visual check should show the bar backdrop unchanged at pValue below and at or above 1.